The naming in the download manager's configuration class is misleading. The constant holding "dm.config.dat" is called a path, but it is only a bare file name. The static field that holds the full location built next to the executing assembly is called a file name, but it is really a path. A local in CopyFrom has a one-letter name. Please rename these so each name says what it holds and readers stop confusing file names with full paths. Nothing about loading or saving the configuration should change.

In DMConfig the names describe the wrong things. DEFAULT_FILE_PATH holds only "dm.config.dat". ConfigurationFileName is documented as "the full filename (including path)" and is set in the static constructor by combining the executing assembly's directory with that constant. So the constant is really the name and the field is really the path. Anyone reading LoadInstance, or the two constructors that pass the constant into the APIConfig base, could easily think the base receives a full path. In CopyFrom the cast result is called c, which says nothing.

I'll rename the constant to DEFAULT_FILE_NAME and the field to ConfigurationFilePath, and rename c to config. This is purely a naming change. The values, the static constructor's logic, what Load receives, and what the base constructors receive all stay identical. I'm keeping the doc comment on the field because it already describes a full path, and the new name now matches it. I'm not changing types or pulling the path logic into a helper, because the aim is readability with no change in behavior.

Both members are private, so only this class references them. I still need to update every use: the static constructor, LoadInstance, the distributor/product constructor, and the private parameterless constructor. In CopyFrom, the three property copies (MaxDownloads, DownloadDelay, AdvertiserUrl) switch to config. While I'm at it, the library's list-file getter has a local appdatafolder that I'll rename to appDataFolder for consistent casing. No new tests are needed. The existing load/save behavior should pass unchanged, and the build is what proves the renames are complete.